The two `Clone` methods, the generic one and the one returning a `Transform`, take a parameter named `n`. The name says nothing about what callers must pass. It should plainly describe the lookup path under `content`, so callers and readers know what is expected without opening the method body.

Both `Clone` overloads pass their string argument straight into `content.transform.Find`. Unity treats that value as a hierarchy path, which may include slashes for nested children, not just a plain child name. The argument is also echoed in the "找不到實體" error log. The single-letter `n` hides all of this. Renaming it to `path` matches what `Find` actually accepts. I prefer that over `name`, because `name` would suggest only direct children can be reached.

This is a pure rename. The lookup, the null check, the log message text and the thrown `ArgumentException` stay exactly as they are, so behaviour is unchanged. The one visible effect is on callers that pass this argument by name, as `n:`. Those would stop compiling, so I need to search the project for such calls and update them. No new tests are needed. Existing calls to both overloads should still resolve the same targets.